The shared test level is getting a pad lying on the ground, a Rigidbody2D thing tagged "Pad" placed with the rock, flower, star and empty poke, so that later tests can cover pads found in the world. Once it is there, the rope tests for the breakable block, the item block and the grapple box fail. After a rope is dropped they assert that no object tagged "Pad" exists anywhere. That is no longer true, because the level's own pad is still there. These tests should check that the pad which was thrown and used up is gone, and they should not care about unrelated pads elsewhere in the level.

Today AssertRopeDropped takes only the block. It checks that the player's rope renderer is enabled and that startRope and endRope sit at the expected offsets below the block. It checks that the block's children are active. Last, it asserts that Engine.objects contains nothing tagged "Pad". That last check stands in for "the thrown pad was consumed". It holds only while the level has no other pads. Adding ("Pad", -4f) to the things the Level builds breaks it in all three callers, even though the rope behaviour itself is fine.

I could filter the tag check, for example by excluding objects near x = -4. But that ties the helper to level layout and still checks the wrong thing. The cleaner fix is to hand the helper the exact pad that was thrown and assert that this instance is no longer in Engine.objects. So AssertRopeDropped gains a pad parameter. In each test I first store the result of Throw(...) in a local, then pass it to Engine.Collide or Engine.Trigger and to the helper. That covers BreakableBlockTakesARopeAndBreaksIntoTwoRocks, ItemBlockGivesItsShroomOnlyOnceAndTakesARope and GrappleBoxTakesARopeFromAPadInItsTrigger. Later throws in those tests, such as the rocks, are left as they are, because nothing asserts on them by identity.

The new ground pad may also disturb other tests through proximity or menu contents. MenuListsTheFittingActionsAndRunsTheChosenOne expects a screen listing "Put it down" and "Read the flag". I plan to have the player also enter the Rock before pressing E, which probably keeps the choice of available actions pinned to what the test means to show now that the level has another pickable thing. I still need to run the rest of the suite and look for anything else that counts or searches by the "Pad" tag.

What the tests should pin down is unchanged in spirit: the rope is drawn between the two points under the block, the block's children are active, and the specific thrown pad has been removed. The level's own pad should not be counted either way.